The scratch-card painter keeps its own copy of the 1136x640 reference layout size when it works out how the card maps to the real screen. If the project's reference resolution changes, this component will quietly disagree with everything else, and the scratch area and the drawn card will drift apart. It should read the reference size from the project's shared source instead. The painter and its drawing helper are also cluttered with redundant casts and aliases that make the coordinate math harder to follow. They should read cleanly, with scratching behaving exactly as it does now.

Right now `Awake` divides `Screen.width` and `Screen.height` by two local floats, 1136 and 640, to get `sm_w` and `sm_h`. It then builds `textureRect` from the scratcher's scale and derives `kx` and `ky` as texels per screen pixel. Everything downstream depends on those two numbers: the hit test in `Update`, the mapping of the mouse into texture space, and what `Eraser` finally paints. The layout size is a project-wide fact, so it shouldn't be hard-coded in one MonoBehaviour. I'll take it from `SM.realWidth` and `SM.realHeight`.

The risk in that swap is the arithmetic type. `Screen.width` is an int. If `SM.realWidth` were also an int, dropping the float cast would turn the division into integer division and floor `sm_w`, for example to 1 on most phones. That would shrink or shift the hit rect badly. I still need to check that those members are floats. If they're not, I keep a float on one side. The comment's 2272-wide example gives exactly 2, which wouldn't catch this, so the test should use a width that isn't a clean multiple.

The other edits are readability only, and for each one I've checked that C# already promotes to float. `scratcherImage.width` is an int, but `textureRect.width` is a float, so `kx` stays a float division. `Screen.height - mousePosition.y` is int minus float, which is a float. `dragEnd.x / zoom` has a float on the left whatever type `zoom` is. In `Drawing`, `new Vector2(x, y)` takes ints through implicit conversion. `cover /= samples.Length` keeps `cover` a float. `(i + 0.5f) / columns` is already a float expression. None of the removed casts change a result.

In `Update` I'm dropping the `rect` copy and using `textureRect` directly, and renaming `vector` to `mousePosition`. `Rect` is a struct, so the copy and the field always held the same values within one frame. Nothing in that block writes `textureRect`, so the results are identical. The y-flip before the hit test and the flip back to bottom-up texture rows stay where they are. So do the strict `<` and `>` bounds, which mean a press exactly on an edge still misses. The clamps to `[0, width]` and `[0, height]` also stay.

In `Eraser`, `p2 == (Vector2)Vector3.zero` becomes `p2 == Vector2.zero`. Both compare against the zero 2D vector, so the "no previous point" case still collapses to a single dab at `p1`. Vector2 equality in Unity is approximate, and that applies the same way to both forms.

A test should pin the mapping rather than the syntax. For a known screen size, a scratcher transform and an image size, assert `sm_w`, `sm_h`, `textureRect`, `kx` and `ky`. Use a width that isn't an exact multiple of the reference width, so an integer-division regression would fail. Then feed a mouse position just inside a corner of the rect and check that `dragEnd` lands on the expected, rounded texel after zoom. Also check that a position exactly on the left or top edge paints nothing. For `Drawing`, the sample grid for given rows and columns should stay centred on zero, and a zero-length line should still give full coverage at its centre.